When a REV download file is missing or unreadable, reloading it still wipes the rows already stored for that ckey and then has nothing to put back. That loses good data. A failed read should leave the existing rows and the download's status untouched.

Right now AddREVDataToDB calls DeleteREVDataFromDB for the download's ckey first, and only afterwards calls GetReportData on the file. When GetReportData returns null because the file is gone or can't be parsed, the old rows are already deleted. The delete-first order exists so a reload replaces rows instead of duplicating them, and it assumes the new data is always available. Then addREVReportToDB runs with a null table, and whatever it does with that, or with the status, probably isn't what we want.

My fix is to read the file before deleting anything. If dt comes back null, I return straight away, so nothing is deleted, revInsertFailed is not reset and the insert never runs. I'm choosing this over adding a null guard inside addREVReportToDB, because by that point the delete has already happened. An empty but non-null table still goes through delete and insert, which is the same as today. I still need to check how callers pick up the status when we return early. A test should cover a missing file and confirm the earlier rows for that ckey are still there afterwards.